The print preview window should keep distinct background colours in its areas. The page preview should stay dark grey, the button strip should use the normal button colour, and the top area should stay white. Nothing checks this today, so the areas could drift into one colour unnoticed.

The existing print preview test opens the dialog and checks the no-printer state: BtnPrint is disabled and LblPrinter reads "No printer available!". It says nothing about how the dialog looks. Whatever code sets colours on the form could probably pass one colour down to every panel, or leave the button strip with the preview's grey, and no test would catch it. I want each area's colour to be deliberate and pinned.

I am adding the checks to the same test rather than writing a new one, because it already has the dialog open. The test looks up each panel by name through Gui.Find<Panel> and asserts three colours: PnlPreview is Color.DarkGray, PnlButtons is SystemColors.Control, and PnlTop is Color.White. I still need to confirm that the dialog code actually sets these colours and that the panels carry these names. If it does not, the dialog must change along with the test.